The import routine that writes articles, supplier purchase prices and optional warehouse stock limits into each selected database is still named after one customer. Its article-update call carries that same name. Both should be named for the customer the routine now serves, so the import form's per-customer routines stay consistent.

Grava_L3W walks the grid records and writes each row into every selected database. For each row it writes articles first, then supplier purchase prices, then optional warehouse stock limits. For an existing article it calls oDados.UpdateArtigo_L3W, but only when Gravar is set, meaning at least one grid field was filled. Elsewhere on FrmImportar, per-customer routines are being renamed the same way, for example Grava_s4B and UpdateArtigo_Norledex in the data class. So I am renaming Grava_L3W to Grava_GALRONIX and the call to UpdateArtigo_GALRONIX. The routine's body and its write order stay as they are.

The data-access method has to be renamed to UpdateArtigo_GALRONIX as well, or the build breaks. I also still need to find whatever dispatches to Grava_L3W, probably a per-customer switch, and point it at the new name. A compile check settles most of this. A quick import against an existing article should confirm the update still happens only when fields are filled.